When any WebView2 helper process exits, such as the GPU process or a utility process, the workbench window marks the view as failed and shows the "display process exited" error. The runtime restarts those helpers by itself, so users see a spurious error on a workbench that still works. The error should appear only when the workbench page is actually lost.

Right now `core.ProcessFailed` reacts the same way to every event. It sets `webFailed = true` and calls `Error` with the message saying the display process has exited, that background tasks are kept, and that the user can retry the connection. WebView2 raises this event for many process kinds: GPU, utility, sandbox helper, frame renderers and others. For most of these the runtime recovers without our help. The page stays alive, yet we flag it as failed and show a retry prompt. I can check `e.ProcessFailedKind` and react only when the browser process exits, the render process exits, or the render process becomes unresponsive. Those are the cases where the page hosting the workbench is actually gone or stuck.

I am listing the fatal kinds rather than the benign ones, so any new kind the runtime adds later is ignored by default. That seems right for this event. An unresponsive renderer is less clear-cut, but the user cannot interact in that state, so showing retry is reasonable. I should still check how `webFailed` is consumed elsewhere, probably by the retry path. A test should confirm that a GPU process exit leaves `webFailed` false with no error shown, and that a render process exit still sets it.